When a checkout redeems member points (the "Z3" payment line), a failed points deduction is ignored. The bill still commits as paid even though the points were never taken. A failed deduction should abort the checkout and report the error message back to the caller.

The points-redemption step calls CheckOutDetail with the "Z3" code when both intducpoint and intducamt are positive. It discards the returned APIResult and carries on inside the same transaction. The deeper cause is in CheckOutDetail itself. It logs retcode and retmess, but it always returns a result built the same way, so even a "N" retcode looks successful to the caller. Two changes are needed. CheckOutDetail must return State = false with retmess as Msg when retcode is "N". The caller must then check vgr.State.

On failure I follow the abort pattern this method probably uses elsewhere. I roll back the transaction, close Conn, call CheckOutBalanceError with billno, payno, tableno, pricetotal, vgr.Msg and addRessType, and return vgr. I should confirm that this matches the other failure paths in the method and that nothing else has been committed before this point. Other callers of CheckOutDetail may now see failures they never saw before, so their handling still needs a look. A test should simulate a "N" retcode during points redemption. It should assert that the bill is not committed, that the error is recorded, and that the message reaches the caller.